Finishing the last level pushes the saved level progress past the final level. "Max" can climb beyond it, and pressing next on the last level's results moves "Lev" to an index that selects no level. Both should stop at the last level. Replaying the last level should unlock nothing further, just as replaying an earlier level does not.

On a completed level, the results code raises "Max" by one whenever it is at or below "Lev". Nothing caps that increment, so winning level 29 with "Max" at 29 pushes it to 30. LoadMain has a similar problem. It only checks that "Lev" is under 30 and then adds one, so from 29 it stores 30. Its own comment says Awake maps only 0 to 29, so 30 selects nothing. I'll clamp both increments with Mathf.Min to 29. That keeps the existing conditions and the "Load" flag behaviour untouched and avoids restructuring the branches.

In the rule tests, I'll turn the earlier-level replay fact into a theory. The existing case stays (Max 3, level 0, score 18), and a new case covers Max 29 on level 29 with a winning score. Both assert that "Max" ends unchanged. The gameplay tests should also check that next on level 29 leaves "Lev" at 29.